Column editors and script-driven column updates are brittle. When a combo or graphic combo definition's items cannot be cloned, building the column's editor crashes instead of falling back to the definition's default. When a script changes a column's description or visibility at runtime, only the column-specific names (Script@ColumnDescription and Script@ColumnIsVisible) take effect. A script that sets Script@Description or Script@IsVisible triggers a refresh that changes nothing. Runtime updates should follow the same precedence as initialisation: the column-specific value wins, and the general value applies when it is absent. Editor creation should tolerate missing or non-cloneable item collections.

When the editor is built, the code clones comboDefinition.Items and graphicComboDefinition.ImageDefinition by casting them to ICloneable and calling Clone directly. If the collection is null or does not implement ICloneable, the cast yields null and the call throws. If the clone is not an EnumCollection of the expected item type, the second `as` yields null and the Count check throws. The nearby comment already says an empty clone falls back to EnumName. I want a null clone to take that same fallback path. Null-conditional Clone plus a null guard on Count does this without a new branch.

The property-changed handler enters the same case for both "Script@Description" and "Script@ColumnDescription", and likewise for both visibility names. Its body, though, only reads the Column variant. So a change to the general name leads to a re-read that finds nothing, and the header or visibility stays stale. The task says initialisation gives the Column name precedence over the general one. That file part probably still needs a look to confirm the order matches exactly. I will read the column value first and fall back to the general value with `??`. For the description I use `as string`. For visibility I use `as bool?`, so that a boxed bool unwraps and a missing or non-bool value becomes null before falling through. The pattern match then binds only when one of the two is present. This keeps the existing structure: dispatcher marshalling with the grid's token for the header, and a direct SetScriptColumnVisibility call for visibility.

Edge cases: a column value of the wrong type counts as absent and lets the general value apply, which seems reasonable. If both values are absent, nothing happens, as before. I will update the comments to state the precedence rather than the old "only X is applied" wording.

Tests should check these cases. An Items collection that is null or not cloneable falls back to EnumName without throwing. An empty clone still falls back. Setting Script@Description alone updates the header. Setting both names uses the column value. Setting Script@IsVisible alone toggles visibility, and Script@ColumnIsVisible overrides it.